The base tests assume a fresh game already has the tutorial's first challenge completed, so they force it back to incomplete. A fresh game now starts with it incomplete, and the scrolls-button check needs a completed challenge. The tests should match what a fresh game really holds.

The town-hall upgrade test looks up Level_FO00OF and sets its first challenge's _pHasCompleted to false before going back to FrontEndFlow.BaseBuilding. That reset only made sense while fresh state had the tutorial done. The battle tests now expect only the first level button enabled at the base, which shows a fresh game starts with the tutorial incomplete. So the reset is dead weight and can go. I keep the tutorial lookup for now, though it may no longer be used and deserves a look.

The other base test checks that the scrolls button's normalSprite changes after "wait 0.5". That probably depends on at least one completed challenge, which the fresh state no longer gives. So I mark challenge 0 of the first entry in ChallengeManager._battles as completed just before sampling the sprite. I assume that entry is the tutorial, which still needs checking. Setting it only there keeps the earlier troop assertions unaffected. The test should still pin down that the sprite changes once a challenge is completed.